Course structure sync can be lost. When the current course's full structure is sent to the sync server, the client immediately marks the course as structure-synchronized and saves it, before the server has answered. If the connection drops or the reply never arrives, later rounds skip sending the structure, and the server never gets it. The course should be marked as synchronized only after the server has replied.

Right now, while each course is serialized into the request, the current course whose STRUCTURE_SYNCHRONIZED flag is clear writes its full structure through data.course.save(xmlWriterIn). Then it right away calls setFlag and save() on the course. That flag is persisted before anything has gone over the TCP connection, and before the deflated reply has been read into document. Any exception after that point still leaves the course flagged on disk. This includes a failed write, a timeout, or a broken response stream. The flag was meant to record "the server has it", but it is being set when the structure is only queued. The fix is to remember which course sent its structure and apply the flag only after a reply has arrived.

I'll add a local sentCourse, initialised to null next to the other locals. I assign it where the flag used to be set. Right after document.Load(gzi) returns, I set the flag and save. If loading throws, that code is skipped, so the structure goes again next round. Client-side handling of the reply still happens later and can fail after the flag is saved. That seems acceptable, but it still needs a look. A test should abort the exchange before the reply and check that the flag stays clear. It should also check that the flag is set after a normal reply.